When a transformed character whose form cannot interact with NPCs starts an NPC interaction, the interaction re-runs once the character finishes reloading, even if the player has already moved on to another action. The reload should resume the interaction only if it is still pending.

In the pre-interaction state, if the sprite has a BianShen transformation whose BianShenVO says CanInteractNPC is false, the code sets mSprite.LoadRoleComplete to a callback that calls Enter() again. For the leader it then asks the game to remove the transformation buff, which presumably triggers a role reload. The callback is unconditional. Loading is asynchronous, so by the time it fires, mController may have switched to another state, for example because the player walked away or started a different action. Enter() then runs the interaction logic out of context.

The smallest fix is to guard the callback so it calls Enter() only when mController.ActiveState is still GActions.PreInterAction. Clearing LoadRoleComplete on Exit would also work, but other code probably assigns that callback too, so I don't want to touch it from here. A test should check both cases: a reload that finishes while still in pre-interaction re-enters, and one that finishes after a state change does nothing.